On the three hand-scanner screens (purchase entry HanMeipFrm, work screen HanWorkFrm, sales entry HanMechFrm), the goods settings button and the F3 code renumber act on one line's goods. There is no test that they act on the line the user has selected rather than on the first line. A batch whose first line is a barcode with no goods yet is a normal case after a scan, and touching the wrong goods there silently changes data. I want automated coverage on all three screens, on the test database, driven through the real dialogs the way a user would.

The test class already drives these screens through a timer-based dialog answerer, ftDialogs. It knows five dialogs by Name: the scan input, help, save, line edit and chit forms. Any other modal form gets its Text appended to fsOther and is closed. The edit and chit dialogs are answered once each, keyed on fAnswered and only after Activation.Done, by retyping a field or clicking MdoEnterBtn or GdsEnterBtn. As things stand, opening the goods settings form GdsSeltSetsFrm or the renumber form CdeNoChg334Frm from a test would close it unanswered and leave a note in fsOther, so neither action can be exercised yet.

What I want to pin down is which line's goods these two actions take. The data is built so the two readings give different results. I reuse ftBatch(2), then rewrite line 1 of batch 1 (HscIDX=1) to key 0 with a barcode that matches no goods. Line 2 stays goods 1069, code 007-006-0009, taxed. I make line 2 the active cell and run both actions. If a screen read line 1, there would be no goods to change, and the checks on goods 1069 would time out. I also delete any GdsCode row that already holds 007-006-0099, so a leftover from an earlier run cannot block the renumber.

The screens need the right context first. I set Sts.GiSetCompNo to 0 for 통합관리 and write manage rights through Cdw.giManageWrite for the three hand-scanner menus plus the goods code menu. The renumber probably checks that last menu. I also maximize the main window, as the other tests do. After the goods settings, a screen asks for a code in an input box titled 작업선택. That box has no Name I can rely on, so I match it by Text. It has to be checked before the Name filter, or it would be closed as an unknown dialog. The helper puts the value held in a static, fsCode, into its one TextBox and clicks the button whose caption holds OK or 확인. The value differs per screen: the sales and purchase screens take the same one, and the work screen takes its own, copied as written in that screen.

The two new forms join the answered-once group. On the settings form I click GdsTax1Opt for tax-free. On the renumber form I retype CdeNo0Txt, CdeNo1Txt and CdeNo2Txt with 7, 6 and 99. Both then confirm with MdoEnterBtn. I drive everything through XInput clicks, retypes and an F3 key (keysym 0xFFC0) sent to the spread, not through direct method calls. A user's path goes through focus and the active cell, and a direct call would skip the very thing under test.

One shared helper takes the menu runner, the form name and the code, and there are three thin facts. After loading, it waits until the grid has two rows and row 2, column 7 reads "스캔상품". It also checks that row 1, column 68 is empty, which is probably where line 1's goods would sit. It then selects row 2, clicks MdoSeltSetsBtn, and waits until goods 1069 reads back with GiGcdTax equal to 1. After F3 it waits until GcGcdNo equals Vlu.gcNos10T3(7, 6, 99). It also checks that row 2, column 6 of the grid shows the new code formatted by Vlu.gsNos10c, so the screen refreshes the active line and not only the database.

The timer is stopped in a finally block so a failed assertion does not leave it answering dialogs for the next test. The final check is that fsOther is still empty, which catches any unexpected message box, such as an error raised because a screen looked at the goods-less line 1. The class summary comment should also mention the goods settings and code renumber on all three screens.